The contact detail form has fallen out of step with the rest of the application and no longer builds cleanly. It still uses the old name for the "contact" action context, so its action list cannot be created against the current StorageArea definitions. Callers such as the main window have no way to open a new contact already attached to a chosen company or establishment. The menu image setup and the action-filter checkbox structure also need to fit how the other parts of the form are now declared. The form should compile, show contact actions, and accept a preset company and establishment.

Today the constructor of frmDetailContact builds its action layer with `StorageArea.eSchemaContexteAction.sca_Contact`. The sibling detail forms are being moved to the new member names of that enum: frmDetailOpport goes to `opportunite`, and frmDetailAction and frmDetailGroupe both go to `groupe`. The enum's current members are probably the lower-case set (`contact`, `opportunite`, `groupe`, and likely more), and `sca_Contact` probably no longer resolves. So the contact form cannot build. The fix is to pass the contact member, `eSchemaContexteAction.contact`. It is the obvious match for a contact screen. It also keeps the actions grid on this form filtered to the contact's own actions rather than to another entity's.

The two forced identifiers, `_Id_Societe_Forcee` and `_Id_Etablis_Force`, are private fields defaulting to 0. Nothing outside the class can set them, so a caller that wants to open "new contact for this company" has no way in. The other detail forms are opening up the same forced-ID fields: frmDetailOpport makes its company, establishment and contact IDs public, and frmDetailAction turns its plain `Dim` fields into public ones. I will do the same here for consistency. A caller can then create the form, set the IDs and show it. I considered adding a constructor overload or properties instead. That would put the contact form at odds with the others, and callers would have to treat each form differently. Public fields keep a single pattern. The defaults stay at 0, so a caller that sets nothing still gets an unforced form. `_Cod_Pays_Defaut` and the other state stay private.

`sEtatCheckBoxesAction` holds the saved states of the action filter checkboxes (`Etat_FiltreAction_Etat0` and so on). The class itself is declared `Partial`. The structure probably has members declared in another part of the class as well, and a second declaration of the same structure only compiles if at least one of the declarations is marked `Partial`. So I will mark it that way. That part still needs a check: if nothing else declares it, `Partial` is harmless. If something does, it must not redeclare these three fields.

In `Formulaire_Initialiser_Menus`, every image comes from `Me.resImages`. I will drop the `Me.` qualifier so the references name `resImages` directly. How `resImages` is declared is unclear and needs a look. If it is a shared member or lives in a module, qualifying it with `Me` is at best a warning. The unqualified form works in every case. The assignments themselves do not change: each menu item and popup item keeps exactly the same image, from `enregistrerQuitter` through `etat_termine`.

Beyond this file, the sibling forms are being adjusted in the same way: memo table names move to `crmd_action` and `crmd_groupe`, and the privilege check moves to `Option_modifier_un_element`. Those edits belong with this one. I should also search the project for any remaining use of the old `sca_` names, and for code that relied on the forced IDs being unreachable.

A test should pin down three things. First, opening the contact detail for an existing contact loads its actions under the contact context, and not the actions of a group or an opportunity. Second, when a caller sets `_Id_Societe_Forcee` and `_Id_Etablis_Force` before showing the form, a new contact starts attached to that company and establishment. Leaving them at 0 should still give a blank, unforced contact. Third, the action filter checkboxes should restore their saved states, and every menu and popup item should show the image it had before.